Stock sync to the online shop sometimes pushes a quantity of 0 for a product and warehouse that still has stock. This happens when one stock row for that pair has zero quantity while other rows hold stock. The shop then shows the item as sold out even though it can be sold. Separately, an earlier data load can crash when the query returns no result set. Zero should be sent only when the stock really totals zero.

The second part of the unioned stock-diff query joins EcShopSyncProductStockCounts to GoodsStocks on PtypeId and KtypeId, with the extra condition GD.Qty=0. It emits 0 for any stored non-zero count where some zero-quantity row exists. GoodsStocks can hold several rows per product and warehouse, as the comment's example of rows 3 and 2 summing to 5 shows. So one empty row next to a full one yields a spurious 0. That 0 also competes with the real sum from the first part of the query. I want to keep the left join shape as it is. I'll add a correlated subquery requiring the SUM(qty) over all GoodsStocks rows for that PtypeId and KtypeId to equal 0. Rewriting it as a grouped join would be cleaner, but it would touch the TOP 20 and UNION ALL structure more than I want. Because of the join, the pair may still produce duplicate rows, as it could before. I also need to update the comment so it says the sum is zero rather than that a zero row exists.

Near the top of the file, `d = dt.Tables[0]` throws when the fill has failed. That failure is caught and only logged, so dt can still be null or have no tables. I'll guard for dt being null and for dt.Tables.Count being 0, and set d to null so the existing null check skips the loop. Tests should cover three cases: a pair with rows 0 and 3 must not get a 0; a pair whose rows all sum to 0 must; and a null dt must not throw.